Signing in on the platform only works for the very first start. When a player switches account or starts a new platform session, the game does not log in to the game server again, so the login screen comes back instead of the main view. Also, the role data from the login answer is never reported to the channel, and channels such as UC expect one role report after login. Every new platform session should log in again and reach the main view. The role should be reported to the channel exactly once per login.

Right now the game logs in once, from the boot path. It registers `OnLogin` for `eRequest_LogOn`, reads the account from PlayerPrefs (falling back to "guest") and sends the logon message. `OnLogin` is an instance method that unregisters itself, checks `response_type`, sets the server time offset and loads `GameData`. Nothing in that flow tells `ThirdPartyAPI` the role is ready. When the SDK reports a new session, for example after `SwitchAccount`, nothing sends a logon, so the player stays on the login UI.

I'll move the handler registration and the send into a public static `LogOn`, and make `OnLogin` static, so `ThirdPartyAPI` can call it without finding a `GameBoot` instance. The boot path calls it too. `LogOn` unregisters before it registers, because a second sign-in while an answer is still pending would otherwise add a duplicate handler. In `ThirdPartyAPI`'s session switch, the default case will call `GameBoot.LogOn()`. The existing case that shows the login UI stays as it is. After `GameData.Load`, the login answer carries both the role and its heroes, so I'll call `ThirdPartyAPI.OnRoleDataEnd` once for each part. I'm counting on `OnRoleDataEnd` submitting to the channel only after both parts arrive; I still need to check that in `ThirdPartyAPI`, because two submits would be wrong.

In the tests, a login now takes a server round trip, so the steps that waited a single frame should settle instead. After a switch account, the test should expect `MainView` and no `Login(Clone)`. A new test on the UC channel should pin down exactly one `SDK_extendInfoSubmit` after login, with the role name "Guest" in its payload.